When a user profile is created through the workflow, the create-check step cannot ask the business service whether a user with that name already exists. It needs a way to look a user up by name, getting the profile back or nothing when no such user exists yet.

The business service has a "Workflow service calls" region that is still empty. The check activity in CreateUserProfileWF takes an IBusinessService argument along with UserName and Password, and sets a MembershipCreateStatus as CheckStatus. So it needs a service call that returns one profile by user name. The service already has UserProfileController_Search, which takes an IUserProfileSearch_biz. I build that search with Action "Search" and the user name, and I set the other text filters to empty strings so they probably don't narrow the result. I ask for page 1 with size 10, sorted by UserProfileID ascending, and return the first hit or null.

The null case is the normal path, because the check runs before the user is added. A caller must treat null as "name free", not as an error. I pass false for both flags on UserProfileController_Search. Their meaning still needs a look.

Whether the UserName filter matches exactly or partially also needs a look. A partial match could return a different user first. A test should check three cases: an existing name returns that profile, an unknown name returns null, and a name that is a prefix of another user's name does not return that other user.